The Android Bluetooth LE adapter has two faults. When the device has no Bluetooth LE support, or an early check in construction fails, no scan callback is ever created, so later scanning code can run into a missing callback. Also, asking the user to enable Bluetooth can fail or give the wrong answer if some other activity result arrives first or a result arrives twice. Both cases should be handled reliably.

In the constructor, the scan forwarder, either `ScanResultForwarder` on Lollipop and later or `LegacyScanForwarder` before that, is only created after the early `return` that fires when Bluetooth is unavailable or lacks the LE feature. That leaves `scanCallbackNewApi` and `scanCallbackLegacy` both null in exactly those cases. Any later start or stop of a scan that touches them then dereferences null. Creating the forwarder right after the adapter is fetched, before the early return, means one of them always exists and depends only on the SDK level. The forwarder only holds a reference back to this object, so building it early costs nothing. I still need to check whether the scan methods guard against a missing adapter on their own.

In the enable-Bluetooth flow, the result handler calls `SetResult` on every activity result it hears. An unrelated request code can complete the task with a meaningless value, and a second result throws because the task is already completed. I will filter on `REQUESTENABLE` and use `TrySetResult`. A test should fire a foreign result first and confirm the task stays pending, then fire the matching result twice and confirm there is no exception.